Role IDs are written as bare numbers across the data-access code, for example 1998 and 1999 for active and not-yet-activated web users. The meaning is hard to read and the same number is repeated in many places. Role references should name their role so readers can tell which one is meant.

In this file, two places build the same parameter object for an SQL statement on a usuarioWeb. Both pick RoleID with usuarioWeb.Activo ? 1998 : 1999, so an active web user gets 1998 and an inactive one gets 1999. These are the same literals a reader would have to look up elsewhere. The other data classes are moving to the Roles enum: Cobertura for 30, Especialidad for 997, SistemaExterno for 996, AuditorFenrolor for 737. So here I use (int)Enums.Roles.UsuarioWeb and (int)Enums.Roles.UsuarioWebNoActivado. This matches how the AuditorFenrolor file references the enum; the other files use Roles without the Enums prefix. I am not adding a local constant or helper.

The behaviour must not change. The enum members need to equal exactly 1998 and 1999, and that should be checked in the enum itself. A test should fix both branches of Activo to those values, in both statements. The enum members sit in front of a database value, so pinning their numbers guards against them being renumbered by accident.